The Archive Settings panel only refreshes when an archive is opened through the open-archive dialog. The other path that loads an archive and its file list leaves the block size, chunk size, encrypted-headers checkbox and flag checkboxes showing whatever they held before. Save Archive reads those boxes back, so saving after that path can silently write the wrong header values, or values from a previously opened archive. The panel should always reflect the archive currently loaded.

Right now only the open-archive handler copies the archive header into the settings controls. It fills txtbBlockSize and txtbChunkSize, sets ckbEncryptFileHeaders from EncryptedMetaData, and maps Flags bits onto checkboxes: 0x1 is loose data, 0x2 is locale data, 0x4 is debug and 0x8 is the FFXV bin mod. The earlier method, which assigns p_Archive and p_Files and then rebinds lvFiles, never touches those controls. The cause is simple. Save Archive treats the controls as the source of truth, and they go stale whenever p_Archive changes by any route other than the open dialog.

I'll move those seven assignments into one private method, ShowArchiveSettings, that reads from p_Archive. I'll call it from the open handler where the inline code is now, and from the other method right after p_Archive and p_Files are assigned, before the list is rebound. I could copy the block a second time, but two copies of the flag-bit mapping would drift apart. I could also make Save read from p_Archive directly, but that would throw away any edits the user makes in the panel, which is the whole reason the panel exists.

p_Archive has to be non-null when the helper runs. In both call sites it is assigned just before the call, with at most one line between, so that holds. A test should load an archive through the non-dialog path after opening a different archive with different header values. It should check that every box and checkbox shows the new archive's values, and that saving without edits keeps BlockSize, ChunkSize, EncryptedMetaData and all four flag bits.